The two black market bidding tests each build the same server lot list by hand. That list holds lot 801 (item 1) at 3000 and lot 802 (item 2) at 150. Each test also defines its own local counter for bidding requests sent to the server. The duplication is easy to let drift: a change to the lot setup in one test can silently differ from the other. It also makes each test harder to read. I want the shared setup and the bid counter defined once, with both tests reading as their distinct scenarios. Test behaviour stays exactly the same.

Two tests in BlackMarketTests share the same opening. Both are Bidding_ShowsPrices_RaisesBid_SendsIt_OrRefusesWithoutGold and Bidding_LotGoneFromList_ConfirmSendsNothing. Each clears PlayerLoop.Exceptions and declares a local function Bids() that splits m_Town.Server.Output on " CS_BLACK_MARKET_BIDDING_REQ" and takes the length. Each then builds a CliProto.SC_BLACK_MARKET_ITEM_INFO_ACK with m_Count of 2. It fills every slot of m_Items with a fresh HeaderProto.SBlackMarketItem and sets lots 801 and 802 with their item UIDs and prices. Finally it passes the list to TownFixture.Receive. The copies match, so nothing is broken yet, but the scenario data lives in two places.

I'll make Bids() an expression-bodied member of the class, since it only reads m_Town and behaves the same everywhere. The list construction becomes a static helper that receives the lots and returns the list. It needs to return it because both tests keep a local called list, and the lot-gone test probably edits it later to remove a lot. A void helper would break that. A comment above the helper names the two lots and prices so readers don't have to parse the assignments. I'll keep PlayerLoop.Exceptions.Clear() in each test body and out of the helper. It is per-test hygiene, not part of receiving lots, and a helper that silently cleared exceptions would be surprising. This matches the pattern in RoleTests and TradeRingTests, where repeated steps become a small named helper with a short comment.

The details that matter are these. Every slot of m_Items is still initialised, not just the first two, so nothing downstream meets a null entry. Receive is still called before OpenTradeRingBatchTipPnl(null, 7, 801). Bids() moves from a local function to a member, which cannot change its result because m_Town is per-instance fixture state. The helper can be static because it touches only TownFixture statics.

No new test is needed. The check is that both tests still pass unchanged: the price display, raising the bid, sending it, refusing without gold, and sending nothing once the lot leaves the list. Their bid counts should hold exactly as before.